The private constructor of the test-support HostRun takes an Action<string> preparePrefs argument that is never used; the only caller passes null. The dead parameter misleads readers about how preferences get prepared, so it should go, with behaviour unchanged.

Right now HostRun has a private constructor that takes an Action<string> named preparePrefs. It resets Engine and builds a fresh temporary prefs directory under the temp path, and from the start of its body it doesn't appear to read preparePrefs at all. The real hook for preparing state is the Action prepare that Start invokes after construction, and the doc comment on Start describes that hook. Start is the only caller I know of, and it passes null. So the parameter suggests a second way to seed prefs that doesn't actually exist.

I'll confirm the rest of the constructor body never touches preparePrefs. Then I'll drop the parameter and update the one call in Start to a parameterless constructor. The constructor is private, so no other file can be calling it, and nothing else has to change. The order stays the same: construct, run prepare, then start the scene. The existing tests that use Start with a prepare callback should keep passing unchanged, and that's enough to pin it down.